The driver and team standings grids on the season form always show an empty editable row at the bottom. This looks like a blank extra driver or team and lets users type rows that are not real results. The tables should list only the actual standings.

Both dgvPilot and dgvTeam are bound to DataTables and configured in the designer without AllowUserToAddRows. DataGridView defaults that property to true, so each grid shows a trailing new-row placeholder. That placeholder is probably the blank line users see under the standings. It also means anything that reads the grid rows, such as export or tests comparing the visible table, could pick up an extra empty row. I'm setting AllowUserToAddRows = false on both grids in the designer initialization. I prefer that to filtering IsNewRow wherever rows are read, because the standings come from loaded race files and are never typed in by hand.

Cell editing of existing rows stays as it is. A test should create a season, load a race, and assert that the driver and team grids contain exactly the expected rows, with no empty trailing row. The new SeasonFormTests Drivers/Teams comparisons do exactly that.